Vampires in the swarm spawn and travel at the wrong heights. Their vertical positions are pushed above the band set by StartPosition and EndPosition, so they can appear outside the intended area. The vertical start and end of each vampire's path should fall inside the configured range, whichever side it enters from.

For each vampire, the code flips a coin to choose left-to-right or right-to-left and then builds start and end vectors. The x values come from StartPosition.x and EndPosition.x. Each y is UnityEngine.Random.Range(StartPosition.y, EndPosition.y) plus StartPosition.y. Random.Range already gives a value in absolute coordinates between the two bounds, so adding StartPosition.y again moves the whole band by that amount. The offset only cancels when StartPosition.y is zero, which is probably why it went unnoticed. The fix is to drop the extra term in all four places, in both branches, so the y values come straight from the range. I will not rework this into a base-plus-offset form, because the range call already expresses the band directly. The sprite rotation and the scale randomisation stay as they are. Scene values for StartPosition and EndPosition may have been adjusted to make up for the shift, so they probably need a look. A test should pin that, for non-zero StartPosition.y and in both directions, every start.y and end.y stays between StartPosition.y and EndPosition.y.